When placing a selected set of liquids on an adapter, the planner also picks up unprocessed positions whose liquids were not part of that selection. Placement should consider only positions holding the liquids chosen for this call, so other liquids are not placed or consumed early.

Right now the method records `selectedLiquidIDs.liquidList` into `assignedLiquidIds`. It then builds `temppositionPlusList` from every position in `adapterGraph.Key.PositionPlusList` that is not processed and has a non-empty `LiquidID`. That list goes through `SortPositionListBasedOnLiquidListOrder` with `liquids`. So any unprocessed position with some liquid becomes a candidate, even when its liquid was not selected for this placement. That is the cause: the filter never ties positions back to the current selection.

The smallest fix is to add a check that `selectedLiquidIDs.liquidList` contains `p.LiquidID` to the existing filter. Relying on the sort to drop non-selected positions would be weaker, because how it treats liquids outside `liquids` still needs a look. The null and empty checks stay, so blank IDs are still excluded before the containment test. A test should put positions for both selected and unselected liquids on one adapter and check that only the selected ones are placed and marked processed. It should also cover an empty selection, where nothing is placed.